When an editor saves a listing with a listing agent and co-listing agent chosen, those agents don't become the listing's agents to contact, and they don't appear in the NY state feed. Saving should make the chosen agents the contacts, listing agent first, and carry them into the feed.

Right now the listing's Save(int siteId) only stamps ListingLastModifiedDate and then saves. ContactablePersons stays whatever it was, even when the editor has just set ddlListingAgent and ddlCoListingAgent. The feed and contact logic probably read ContactablePersons, so the chosen agents never show up there. I'll build ContactablePersons from ListingParticipants at save time. I take the participants that have a MemberId, order them by ParticipantRole so the listing agent comes first, drop duplicates with Distinct, and join the ids with commas. If no participant has a member id, the listing keeps its existing value instead of being blanked. Doing this in the entity's Save rather than in the editor's click handler means every save path stays consistent. ParticipantMember also needs a Table mapping to "Participant" so member participants are stored and loaded like the others. That part still needs a look against the LINQ mapping.

The test saves listing 1001 with 2003 as listing agent and 2002 as co-listing agent. It should pin down three things. The participants, ordered by role, are 2003 then 2002. ContactablePersons is "2003,2002". NYStateFeed_AgentsContent includes AgentId 2003.